When the CPU opponent is Hayato, his guess is drawn from 0 to 3 while question answers run from 1 to 4. He can never get a question whose answer is 4 right, and his score comes out skewed. Each answer, including 4, should be equally likely, a one-in-four chance.

In PlayManager, the cpuPlayer case 0 branch draws numeroCasuale with Random.Range(0, 4). With int bounds the upper limit is excluded, so the guess is 0 to 3. It is then compared with int.Parse of the ANSWER field, which is on a 1 to 4 scale. A guess of 0 never matches, and an answer of 4 is never guessed. The fix is to shift the range to Random.Range(1, 5) so it matches ANSWER directly. I'd rather do that than subtract 1 from the parsed answer, because that would leave the guess on a different scale from the data. The existing comment also needs rewording.

The test should seed UnityEngine.Random so the CPU is Hayato. It should use ten questions that all have ANSWER "4" and let the player answer each one. Then it asserts the CPU row in quadroRisultati reads "Hayato" with a nonzero count, "6" for this seed. Before the fix that count would probably be 0.